The code that merges my saved record into a friend's records table is hard to read. It hard-codes the top-10 cutoff and uses int.MaxValue as the "no place" marker, even though its own comment speaks of NO_PLACE. A counter is named like a score, and comments cite bare ticket numbers. I want it cleaned up so it reads clearly, with no change in behaviour.

When my entry is newer than the old one, the merge swaps it into workList. It then sorts by Result, keeps the first 10, and numbers each entry's Place from zero. When it reaches previousEntry by reference, it records myNewPlace, myNewPoints and timestamp and sets friendHasOutdatedTable. Before the loop, myNewPlace is set to int.MaxValue. The comment calls that value NO_PLACE, so code and comment disagree. The 10 should track the table's maximum size, not be a bare literal. The counter sortedResult holds a place, not a result, which is easy to misread next to entry.Result.

I will take the cutoff from UPRecordsProperty.MAX_RECORDS and the sentinel from MergeRecordsTableWithMyRecordResult.NO_PLACE. I need to confirm they equal 10 and int.MaxValue, or behaviour shifts for callers that compare against the sentinel. I will rename the counter to place and drop the bare "AS-" ticket comments, which explain nothing. The stamina and energy guards in the neighbouring profile code get the same comment cleanup, and a throwaway local is inlined. A test should pin down that an entry below the cutoff leaves myNewPlace at NO_PLACE, and that a top entry gets place 0 with friendHasOutdatedTable set.